The PL service message wrappers, such as the CoachPool update request, type their AppData and Session headers as Taltebex.AppData and Taltebex.Session. The PL client, which builds these headers itself, can't hand them over unless those shared types line up. The PL service should use its own AppData and Session header types throughout, so that its client, wrappers and data layer agree on one set of types.

CoachPoolUpdateRequest1 carries three parts. AppData and Session are message headers in the AppData and SessionHeader namespaces, and the CoachPool update body is the third. The two header fields and the constructor parameters are typed Taltebex.AppData and Taltebex.Session. Everything else in the PL client works in Taltebex.Bus.PassengerListNational.PL. PLManagerClient's GetAppData and GetSession build AppData and Session in that namespace and pass them straight into the request wrappers. So every wrapper that still names the Taltebex versions mismatches the client. That breaks the build, or at best needs a conversion nobody wants. I'll give the PL namespace its own AppData, with AppName, AppVersion, HostId, IdAgent and UserName under the same XML namespace. Session is probably already defined alongside the BusOnlinePL types, but that still needs a check. Then I'll point the wrappers at these PL types. I prefer that to pulling the client back onto Taltebex.AppData, because the PL types are already the ones the client and PL_DataLayer use.

The change here is small. I'll fully qualify the AppData and Session types on the two header fields and the constructor. The header attributes, namespaces and body member stay as they are, so the wire format should not change. CoachPoolDeleteRequest1 gets the same treatment, and so does every other wrapper that still names Taltebex.AppData or Taltebex.Session. I should search for any I miss. A test should pin down two things. First, that the PL client compiles against the wrappers. Second, that a serialized CoachPoolUpdateRequest1 still emits the AppData and Session headers under the same namespaces as before.